The WinForms host wrapping the template selection WPF control exposes more than callers need. It hands out the inner WPF control directly and offers a separate unload hook. That lets callers bypass the wrapper's own methods. Trim its public surface so callers go through the wrapper only.

The host class wraps templateSelectControlWPF1 and forwards calls such as clearScreen to it. It also exposes the whole inner control through the WPFControl property, whose comment says it exists for callers that need more than TemplateForm does. It also has onUnloaded, which tells the WPF control to stop following the Excel selection. Handing out the inner control breaks the wrapper's encapsulation, because any caller can drive the WPF control directly. The separate unload entry point duplicates lifecycle handling that probably belongs to the WPF control's own unload or to the wrapper's existing methods.

I am removing both members rather than marking them obsolete. If nothing outside this file uses them, a deprecation period buys nothing. I still need to search the project for references to WPFControl and onUnloaded, since any remaining caller will fail to compile. I also need to confirm that the Excel selection listener is still released somewhere, perhaps in the WPF control itself, so removing onUnloaded does not leak the subscription. A test should check that closing the form stops the selection listening.